The hosted test scene ends up with its ship spawn cells and its flank cells on two separate ShipManager instances, so whichever one the game uses lacks half its setup. Flanker's ship placement and normal spawns should both work from one fully configured ship manager.

Right now the scene builder calls b.Add<ShipManager>("Managers/ShipManager") twice. The first call sets possibleSpwanCells to the cells with OffsetCoord.x <= 1. The second sets flankSpawnCells to the top and bottom rows (y == 0 or y == GridRows - 1) with x > 1. If Add creates a new component each time, as it probably does, the object carries two ShipManagers. Each has only one of the two lists. Which one the game finds first decides whether normal spawns or flank spawns come up empty.

The fix is to add the component once, keep it in a local, and set both lists on it. The cell filters stay exactly as they are. I considered a get-or-add helper, but a single local is simpler and makes the intent plain.

A test should start a battle with a flanking character and check two things: the ship lands on a flank cell, and ordinary ships still spawn in the left columns.